When I use the Track tab's Join to combine a GPX walk with an imported NMEA log recorded later, the gap between them is counted in the joined track's statistics. The log should stay a segment of its own, so the time between the two recordings counts as neither moving nor paused time.

The NMEA reader adds a Trackpoint for every line that ParseCoo reports as eStatus.Valid. It copies position, altitude, speed, course and time, but it never sets Fp on any point. Other imports probably mark the start of a segment with Fp. An NMEA log therefore probably arrives as a track whose first point does not start a segment. When JoinTracksAsync appends it to the walk, the statistics likely treat the log as a continuation of the walk's last segment, and the 10 minute gap lands in moving or paused time. The fix belongs in the reader: set Fp when count is still 0, so only the first valid point of the log starts a segment. Special-casing the join instead would leave every other consumer of NMEA tracks with the same missing boundary.

The test imports the 08:00 to 08:30 walk and a two-sentence GPRMC log at 08:40 and 08:41 through ImportManager with Devicegps. It joins the two and asserts a TimeMoving of 1860 seconds (the walk's 1800 plus the log's 60) and a TimePaused of 0.